Every caller reaches a unit's state machine through the raw `mStateMachine` member on `ViewUnit`. This includes the mine's bomb repel and all the move, attack, fall and repel states. The access should go through one consistently named entry point on the unit, so the member's name and visibility can change without touching every state.

Right now the bomb attack loops over its targets and pokes `unit.mStateMachine` directly. It calls `SetTargets` with the mine as the sole target, then `ChangeState` into the repel state, passing `maxAttackRadius` in the `StateParam`. Damage is raised separately through `NotifyManager` with `bulletCfg.splashDamage`. The same direct field access is repeated across many state classes, including the move variants, `AttackState`, `RepelState`, `FallState`, `GravityState`, `StopMoveState` and `HedgehogAttack`. The Hungarian-style field name leaks the storage choice into all of them.

I'll route every site through `UnitFsm` on `ViewUnit` instead. This is a pure rename at call sites: the targets, parameters and damage event stay exactly as they are. `ViewUnit` needs to expose `UnitFsm`, and any remaining `mStateMachine` users in unlisted files still need a look. A compile of the whole project pins this down. A play check should confirm that a mine still repels units and that move states still hand off to attack.